Two view models each carry their own copy of the check that decides whether an installed executable belongs to a folder the user picked. It ignores case and slash style, and it stops "C:\App" from matching installs under "C:\App2". The logic should live in one shared place so the two copies cannot drift apart.

Right now the conductor folder pipeline and PandorasBoxConfigurationViewModel each build the same prefix. They turn forward slashes into backslashes, trim trailing backslashes from the folder, append a single backslash, and then call StartsWith with OrdinalIgnoreCase on the executable path, which also has its slashes turned into backslashes. The trailing backslash is what keeps "C:\App" from matching "C:\App2\...". I'll move this into a static helper on InstallationFinder, next to InstallDirectoryOf, because it is path logic. Both callers then become one-line predicates, and PandorasBoxConfigurationViewModel needs a using for PB_Menu.Util.Configuration. I'm not adding a precomputed prefix or caching: the helper rebuilds the prefix on every call, and these lists are small.

The behaviour has to match the old code exactly. The folder must work with or without a trailing slash, mixed slashes must match, and a sibling folder that shares a prefix must not match. An executable that sits directly inside the folder still matches, as it did before. Null executable paths throw just as they did inline. Tests should pin down each of these cases.